Running vtk_msh before any results are loaded is supposed to fail with the "Please read results" message and write no file. Instead it gets past the guard and goes on to export. It should refuse cleanly whenever no results have been read, and a test should cover this.

Today vtk_msh decides whether results are loaded with IsNothing(GlbResultsE.eresult). Probably eresult always exists as an object once the program starts, and what shows whether results are actually loaded is its ResultsRead field. If so, the guard never fires and the export reads arrays that are empty or stale. I'll change the guard to test eresult.ResultsRead = False and keep the same exception text, so callers see the same message.

In the Paraview/Muses export test, I'll build the results model first but not read it yet. Earlier tests in the run may have read results, so I set eresult.ResultsRead = False explicitly, then run vtk_msh on the vtk path. The test asserts that the errors after the mark contain "Please read results" and that no vtk file exists. After that it reads the results, resets the mark, and carries on with the existing Paraview export checks. Other code that still checks eresult for Nothing probably needs a look as well.